One playable character's enum member is spelled in all caps as RAM, while the others (Beta, Glitch, Reboot) use normal casing. Rename it to match, so the code reads consistently and new code doesn't trip over the odd one out. Portraits and character select must keep working.

Right now the character-select setup fills charPortraits by indexing with Player.character.RAM, next to Beta, Glitch and Reboot. I'm renaming that enum member to Ram, probably in the Player class, and every reference has to follow or the build breaks. This portrait line is one of those references. I'm not keeping RAM as an alias. Two names for one character would defeat the point. The fix is just the identifier. The asset name "Sprites\\Dialog\\dia_ram" stays as it is, so no content file moves, and any check that loads every Load<T> string should still find it.

I still need to look at the rest of the code for other uses of the old name, including switches over the character and any place that turns the enum into a string. If a name like that is saved or compared as text, the rename changes its value. The project building cleanly is the main check. A content-loading test should confirm the Ram portrait texture still loads.